The EMF clipboard copy in ClipboardMethods writes its null-handle checks in a different style from the usual interop convention. I want those checks to read as the familiar zero-handle comparison, with no change in how a metafile is copied to the clipboard.

The method gets the enhanced metafile handle from mf with GetHenhmetafile and first checks that it is not zero. It then duplicates the handle with CopyEnhMetaFile, passing a zero second argument. If the copy is non-zero and the clipboard opens and empties, it calls SetClipboardData with format 14 (CF_ENHMETAFILE). It counts as success only when the returned handle equals the copy. Each of the two zero tests and the null argument are written as nint.Zero, and the P/Invoke declarations in NativeMethods use nint for their parameters and returns.

I'll write IntPtr.Zero in those three places. nint and IntPtr are the same runtime type, so the Equals comparisons and the argument passed to CopyEnhMetaFile keep their meaning. I won't change the NativeMethods signatures or replace Equals with ==, because that would go further than a wording change. The failure paths stay as they are: a zero source handle, a failed copy, a failed OpenClipboard or a failed EmptyClipboard. A Windows-only test should check that a valid metafile reaches the clipboard and that the method returns false when the handle is zero.